GetTranslatableProperties in DALDAVELCommonHelper is not reliable when several requests ask for a content type's translatable properties at the same moment, for example right after a restart. Concurrent calls should each get the same correct list, such as just "Heading" for the start page, and never fail or return partial results.

GetTranslatableProperties returns the culture-specific properties of a content item. Today it gives "Heading" for the start page and "TeaserText" for the teaser block, and null for an unknown id like 999. The existing test only calls it one call at a time. The helper probably caches results per content type, and if that cache is a plain dictionary filled lazily, parallel first calls can race. That would corrupt the cache or throw, and project creation after a restart would break. I will make the lookup safe under concurrency, probably with a concurrent cache or locking, rather than pre-filling every type at startup. Pre-filling would not cover types that show up later.

The test should fire many simultaneous calls for the start page, 40 through Parallel.For. It should then assert that every result is exactly "Heading". A null or partial list in any slot would mean the race is still there.